The scripting wrapper for query parameters has flag properties (constant, new page, password, required) whose checks are cluttered by casting ParameterFlags to QM.CSQLPARM_FLAGS, which probably is already that type. The same needless casting shows up elsewhere in the scripting layer. I'd like these checks to read plainly, with no change in behaviour. Each property should still test only its own bit and ignore the others. Clearer code here makes the flag logic easier to review and keeps the wrapper consistent with the rest of the cleanup.

Each flag property on the parameter wrapper takes `_qmParam.ParameterFlags`, casts it to `QM.CSQLPARM_FLAGS`, ANDs it with one member such as `CSQLPARM_FLAG_CONSTANT`, `CSQLPARM_FLAG_NEWPAGE`, `CSQLPARM_FLAG_PASSWORD` or `CSQLPARM_FLAG_REQUIRED`, and compares the result with that same member. C# won't combine a plain integer with an enum member through `&` without an explicit cast. So for the expression without the cast to compile, `ParameterFlags` must already be exposed as `QM.CSQLPARM_FLAGS`, and the cast is probably an identity conversion that only adds noise. I'll let the compiler confirm this. If it complains, the property type is not what I think, and the cast has to stay.

I'm keeping the `(flags & X) == X` form rather than switching to `Enum.HasFlag`. It already matches the comment saying other bits don't affect the result. It avoids any boxing cost HasFlag may carry on older runtimes. And it keeps these properties looking like the rest of the wrapper. The comparison against the full member also stays correct if a member ever covers more than one bit. A simple nonzero test would not.

This belongs to a wider tidy-up of the scripting layer. Redundant `as` casts go away in element setters and in `Run`, which calls `Application.RunElement`. A variable declared inside a loop gets a clearer name. The hard-coded HResults in the open, new-project and save failure exceptions become `SASEGReturnCodes` members. None of this should change observable behaviour. A test should set `ParameterFlags` to each single flag, to combinations, and to zero, and check that each property is true exactly when its own bit is set.